The per-module static state holders carry numbered or generic names such as ClientState2, ClientState3, ClientState4 and ClientPlugin. From the name alone you cannot tell which module each one serves. Each holder should be named after its module, so the code is easier to read and the holders are harder to mix up.

QuickTake's Plugin reads its log and its Allowed gate from ClientState4. That class is declared in the ModKisteLeeren file, and its Awake fills Log and Module. CarryLimit uses ClientState2, CartCollect uses ClientState3, and the Trash module uses a class oddly named ClientPlugin. Nothing in these names ties a holder to its module, so it is easy to wire QuickTake to the wrong number. I want each holder renamed after the module it serves. QuickTake's becomes QuickTakeState, and the others follow the same pattern. I am choosing names over merging them into one shared holder because each module registers its own GcModule and logger and keeps its own Allowed gate.

This is a pure rename. In QuickTake, On still checks Enabled.Value, then !Blocked, then the gate, in that order, and Init still takes Log from the holder. Every reference has to move at the same time: the class declaration, the Awake assignments and each Plugin's On and Init. A successful build is the main check. I still need to grep for any leftover ClientStateN or ClientPlugin references in the other changed files. A quick test should confirm that On follows the holder's Allowed gate and that Log is not null after Awake.